Water bombs fired straight down by the water bomb gun are not moved below the body the way they should be, so they can spawn overlapping the shooter. Separately, an AI shooter throws an error when it has no game manager. Both should just work.

In the WaterBombGun branch, a bomb is lowered by bombDeltaYPos when num % 360f falls within angleRange of 270. The existing comment already notes that num is negative when aiming down. In C# the remainder keeps the sign of the dividend, so -90 stays -90 and never lands near 270, and the shift never happens. I add 360 before taking the remainder so negative angles wrap into the 0 to 360 range. Positive angles give the same result as before. This assumes num is never below -360, which probably holds for an aim angle but needs a look. I prefer this to adding a second check near -90, because one wrapped value covers both signs.

Later, the AI early return reads component2.gameManager.Intro directly and throws when gameManager is null. Adding a null check lets the code carry on past that return instead of crashing. Tests should cover aiming at -90 and at 270, both of which should lower the bomb by bombDeltaYPos. They should also cover an AI with a null gameManager, which should not throw.